The meeting-settings update method names its parameter organizationMeetingConfigParams in both the interface and the implementation, and the implementation immediately copies it into a local called input. The neighbouring push-notification method already takes input. The parameter should be named input in both places, and behaviour must stay the same.

Right now UpdateOffice365OrganizationMeetingSettings takes a SkypeOrganizationMeetingConfigParamsDto named organizationMeetingConfigParams. The implementation's first step is to assign that to a local input, then pass input.Identity, input.MeetingUrl, input.LiveMeetingConfigured and input.PresentationModesRestricted to Set("Set-CsMeetingConfiguration", ...). The alias does nothing except make up for a long parameter name. Renaming the parameter to input in the interface and the implementation removes the alias and matches UpdateOffice365OrganizationPushNotificationSettingsAsync. I'm renaming instead of shortening the local because the local name is what the body already uses.

Renaming a C# parameter doesn't change the method signature. It does break any caller that passes the argument by name, so I need to search for organizationMeetingConfigParams: usages in controllers or tests. Another implementation of the interface would probably still compile if it kept the old name, but it would be worth renaming it too. A test should check that the same four properties still reach Set-CsMeetingConfiguration.